LocalizingText keeps its own copy of the default, recommended and Thai fonts and its own SetLocalizingFont. That duplicates what LocalizingLabel already holds. Both text components should share one font setup so a single assignment covers both and the two cannot drift apart.

Right now LocalizingText is a bare MonoBehaviour with three static Font fields, sDefaultFont, sRecommendedFont and sThaiFont, plus a static SetLocalizingFont that assigns them. LocalizingLabel also has a SetLocalizingFont with the same role. I'm inferring that it carries the same fields too, but I still need to check. Whoever sets fonts, probably GameManager, has to call both setters, or one component quietly keeps stale or null fonts. I'll make LocalizingText inherit from LocalizingLabel and drop its own fields and setter. The statics then live in one place, and the using UnityEngine import is no longer needed. Wrapping or forwarding to LocalizingLabel's statics would still leave two entry points, so inheritance is the cleaner fix.

Inheriting also brings along any instance behaviour LocalizingLabel has, such as Awake or Start logic. I need to confirm that fits components currently attached as LocalizingText. Call sites that use LocalizingText.SetLocalizingFont or LocalizingText.sDefaultFont should still resolve through the base class. Even so, I should remove any duplicate call. A test should show that one SetLocalizingFont call gives both types the same three fonts.